The widget has three rendering faults. Drawing supplementary text as a bitmap can fail when the text is missing or measures to zero width. The hourly row can walk past the end of the hourly forecast data when the start index is not zero, because the loop runs more times than the number of hours requested. In the daily bar, the fifth slot shows one day's summary beside the next day's icon. Each slot's icon should match its text, the hourly row should cover exactly the requested hours, and the widget should render without crashing on empty text.

When the text bitmap is drawn, the code measures the text with the paint and passes that width straight to Bitmap.CreateBitmap. If the caller passes null, MeasureText fails. If the text is empty, the width comes out as zero, and Android refuses a zero-width bitmap. Callers like the daily bar pass values from GetSupplementaryData that can be null, and they already check `temp != null` when choosing the font size, so null is a real input. I'll turn null into an empty string and clamp the width to at least 1 pixel. That gives a blank, harmless bitmap rather than hiding the image view, and it leaves every caller unchanged.

In the hourly loop, `cur` runs from 0 up to and including `indexStartFrom + numHours`. So the loop body runs `indexStartFrom + numHours + 1` times, while `indexMod` starts at `indexStartFrom` and grows by one each pass. The final `indexMod` is therefore `2*indexStartFrom + numHours`, which can go past `Hourly.Data` whenever the start index is above zero, and gives one extra hour even at zero. The intent is clearly `numHours` passes, so the bound should be `cur < numHours`. Checks inside the body such as `cur < 18` and the `counterCells` limit still work as before. I should still check how `numHours` is computed so that `indexStartFrom + numHours` stays within the data length. That check belongs in the calling code, not in this loop.

In the daily bar, the fifth slot moves `indexCurDays` forward right after setting the summary and supplementary text, before the icon. The compact and non-compact icon branches then read `Daily.Data[indexCurDays]` for the next day. I'll move the increment to the end of that block, after both icon branches. Keeping one increment at the end is simpler than reading `indexCurDays - 1` in each branch. The comment needs rewording to match. The other slots probably follow the same pattern and should be checked for the same early increment.

Tests should cover these cases. CreateTextBitmap given null or empty text returns a bitmap 1 pixel wide. The hourly loop, with a nonzero start index, reads exactly `numHours` entries beginning at `indexStartFrom`. The fifth daily slot's icon comes from the same Daily.Data entry as its Summary_Short.